The read-side methods on our collection interface have misleading names. Reading an element by index is called `Add(int)`, copying every element into a list is called `Remove(List<T>)`, a capacity check is called `IndexOf(int)`, and there is a second indexed accessor called `Contains(int)`. Each of these overloads a normal mutating or search verb, so call sites that only read look like they change or search the collection. I want these members to carry names that say what they actually do, with every caller updated, so the code reads correctly and future edits don't go wrong because of a name.

Right now `UnorderedList<T>` and the interface above it expose `T Add(int index)`, which returns the item at that slot, or `default` when the index is at or past `items.Length`. They also expose `List<T> Remove(List<T> list)`, which appends the first `count` items to the list it is given and returns that list, and `bool IndexOf(int)`, which checks the index against `Capacity()`. `T Contains(int)` repeats the same bounds-checked read as `Add(int)`. These sit next to the real `Add(T)`, `Contains(T)`, `IndexOf(T)` and `RemoveAt`, so only the parameter type tells them apart. In this file that leads to lines like `return querryResults.Add(i)` inside a lookup, and `AddDots` forwarding to `querryResults.Remove(dots)`, which reads like it empties the query results into the caller's list. In the shape-sync loop, `shapesNodeShapes.Add(k)` sits right beside a real `addeeShapes.Add(dot)`, which is where confusion costs the most.

I'll rename by role: the indexed read becomes `Get(int)`, the bulk copy becomes `CopyTo(List<T>)`, and the capacity check becomes `IsWithinCapacity(int)`. I'll delete `Contains(int)` rather than rename it, because it duplicates the read. I'll rename in place rather than add new names beside the old ones. Keeping the old overloads alive would leave the misleading calls compiling, and the point is that none remain.

In this file the work is mechanical. The loops in the lookup-by-data and `FindDotById` methods change, as do the predicate walk over `touchedDotModelsBuffer`, the retouch loops over `fastArray` and `touchedDotModelsBuffer`, the loops in the shape-sync block, and `AddDots`. Behaviour must not change: `Get` keeps the same `default` return past the array length, and `CopyTo` still appends without clearing. So `AddDots` still appends and returns the caller's list, and the systems that call `myBuffer.Clear()` before copying keep doing so. Any other caller of these members will stop compiling until it is moved too, which helps. I still need to sweep for callers of the removed `Contains(int)` and `IndexOf(int)`. Overload resolution picks by argument type, so a call that passes an int will not silently fall through to `Contains(T)` unless `T` is itself an int type, and I should check for that case.

For tests, I want to pin down that `Get` returns the stored item inside bounds and `default` at and beyond `items.Length`. I also want `CopyTo` to append exactly `Count()` items after whatever the list already held, leaving the source unchanged. A small check that `FindDotById` and `AddDots` return the same results as before covers this file.